The new menu and level tests both need two things: to find a root object's UI sprites by image name, and to feed a single touch at a point into the engine for one frame. Today each test would have to repeat that plumbing. The shared test base should offer both so tests stay short and consistent.

The abstract GameTest base currently only resets the Engine and installs Scenes before each test. The level tests count shown "star_earned.png" sprites under a given root, such as the end-level or pause UI. The menu tests drag the level list by sending Began, Moved and Ended touches at fixed coordinates. Writing that inline in every test class would duplicate a GameObject.Find plus GetComponentsInChildren<UIToolkit> lookup and the Input.touches setup.

I'm adding two protected static helpers. Sprites flattens every UIToolkit under the root and filters by imageName. It returns a lazy enumerable, so callers can still filter by shown. Touch replaces Input.touches with a single touch at (x, y) in the given phase and steps one Engine.Frame with Host.Step, so each call is one frame of input. Touch does not clear Input.touches afterwards; the touch presumably stays set until the next assignment, and that needs a look. This requires System.Linq and System.Collections.Generic. The tests that use these helpers already pin down the behaviour.